In deception mode, the server sends the voting duration when the match enters the Voting state, but the client never shows it. Players should see a "VOTING ENDS IN:" countdown on the HUD that ticks down in real time, so they know how long they have left to vote.

The client's game-state switch reads extra payload for states like Flying, but it has no Voting case. The float the server writes after the state is never consumed, so there is no voting time to count down from. I'll add a Voting case that reads the single float into `m_VotingTick`. The HUD custom text can then count down from that value. Reading the float in the same switch keeps the message parsing aligned with what the server writes.

While I'm in timer code, `GM_Timer` has a related rounding problem. It floors minutes from the raw float but ceils seconds from `currentTimer % 60`, so a value just under a minute boundary can show 60 seconds. I'll ceil the whole remaining time first and derive minutes and seconds from that integer. The test joins a Deception match and sends Voting with 30. It checks the HUD reads "VOTING ENDS IN: 29", then runs the engine ten seconds and expects 19, which shows the value is used and actually decrements.